When a report's data query fails in the preview-report form, the user sees the error message box, but printing still goes ahead with whatever partial or empty data the dataset holds. A failed query should stop the print entirely, so nobody gets a blank or misleading report.

In the preview-report form there are two places where a query runs inside a try block. On an exception, the catch shows the message through DevExpress XtraMessageBox with the "خطا" caption and then falls through. The first catch even has a comment saying the method goes on and returns whatever the dataset holds. So after a failure the caller gets a dataset that is probably empty or half filled, and it prints from that. The error is reported, but it is never passed back to the caller.

I'll keep the message box in both catches and return null right after it, and I'll update the first comment to say so. I'm choosing null over an empty dataset because the updated comment will say null means nothing gets printed. Rethrowing would show a second error dialog on top of the first. I still need to check that every caller of these methods treats null as "don't print" and doesn't dereference it. A test should make the query throw and assert that the method returns null and that nothing is sent to print.